When a journal entry line is posted directly to a three-character main account code such as 600, with no sub-account, the general journal report (yevmiye defteri) leaves that line out. The printed journal then does not match the vouchers. Lines posted to a main account should appear in the report with their account code and amounts, the same as lines posted to sub-accounts.

The report loop in the rapor code walks each voucher line level by level. It builds the prefix code for each level and classifies it. The check for a three-character code runs first and yields "A". When a line is posted to a one-part code like "600", its only level is also its last level, but it is still classed "A" instead of "M". Because of that it never produces its own report row. Putting the last-level test (Split('.').Length == HesapSeviye) ahead of the length check fixes this. Line-level prefixes then become "M". A three-character prefix of a deeper code still becomes "A", and other intermediate levels stay "G". I prefer this to special-casing HesapSeviye == 1 because the ordering states the intent directly. The comment beside the classification needs updating to match. The downstream handling of "M" rows probably copes with a code that has no dot, but the name lookup for the ana hesap still needs a look.

For the test, I am changing the existing yevmiye test so that its 1000 credit goes to "600" instead of "600.01". It then asserts that exactly one row has HesapKodu "600" and that its Alacak is 1000m. The existing assertions on the 120.01 debit row still check that sub-account lines are unaffected.